The Excel import form for customer items calls helpers that the project's shared utilities no longer offer. One is an error-dialog helper used when a workbook fails to load, and the other lists a workbook's sheets. Because of this the form does not build. It needs to use the helpers that are actually available, so that sheet loading and its error report keep working.

Right now, when reading the Excel file fails, the form clears cb_ExcelWorkSheet.DataSource and reports the problem through ShowMessageBoxError. To fill the sheet list it walks the rows returned by CommFun.GetExcelTableSchema and takes column 2 of each row as the sheet name. Neither name matches what the shared code exposes now. The same kind of renaming is happening across the related import forms, for example SelectAll and AddValue. I'll call MessageBox.Show directly with the same text, typo included. I'll switch to CommFun.GetExcelSheetNames and keep reading row[2].

Reading row[2] is only right if GetExcelSheetNames returns a table with the same layout as the old schema table, with the sheet name in column 2. I still need to check that in CommFun. A test should load a real workbook and check that the combo lists its sheet names. It should also load an unreadable file and check that the message appears and the data source is cleared.